Two gameplay problems need fixing. Kicking a ravel with a finger aims at the wrong spot, because the raycast on release uses the mouse position rather than where the finger lifted. The "perpetual" achievement can also unlock through time spent paused, because the pause compensation only runs once the time limit has already been reached. Kicks should land where the touch ended, and paused time should not count.

In the touch loop, a TouchPhase.Ended on the tracked mFingerId calls TouchUp(), which calls KickRavel() when mRavelPressed is set. KickRavel builds its ray from Input.mousePosition. On a device that value need not match the finger that just lifted, so the RaycastAll hits can miss or find the wrong object. I'll have TouchUp take the release position and pass it to KickRavel, which then builds the ray from it. I'll also look at the other callers of TouchUp, probably a mouse path, and have them pass Input.mousePosition so the desktop behaviour stays the same.

For the achievement, the update code adds Time.deltaTime to mStartWatchTime when mPaused, but only inside the branch where Time.time - mStartWatchTime has already reached TIME_NONSTOPABLE_TO_ACHIEVEMENT. By then the achievement is granted in the same step, so paused frames were never removed from the count. The fix is to do the compensation on every frame while mTimeWatch and mPaused both hold, before the threshold check. I still need to check that the early return above it does not skip paused frames, or the adjustment would never run. A test should kick from a touch whose position differs from the mouse and check the ravel that gets hit. It should also show that pausing long enough does not unlock "com.zalrizo.wakethecat.perpetual".